The comment above the Z-report and close-shift lookups in the close-shift endpoint of OperatorWorkspace is misleading. It names a helper the code does not call, and it says failures there escape the fiscal-failure filter. Anyone debugging error responses from this endpoint is misled, so the comment should describe what the code actually does.

After CloseShiftAsync, the handler calls Program.FindLatestDocumentView twice against local history: once for "reports"/"zrep" and once for "receipts"/"close-shift". It returns both views in Results.Ok. The comment says the values come from FirstDocument, a name that does not appear in these lines. It also says a failure there is not caught by the fiscal-failure filter. As far as I can tell, that filter wraps the whole handler and not only the close call. If so, a fiscal error thrown while building either view gets the same handling as one from CloseShiftAsync. I still need to confirm how the filter is attached before I rely on that.

The fix is to the comment only. It should name FindLatestDocumentView and say that a fiscal error from the lookups meets the same filter as one from the close. Behaviour stays the same. A test worth having would make the history lookup throw a fiscal error after a successful close, and check that the response matches the one the filter gives for a failed close.